When editing a settlement or audit node, formulas in the unit summary rows (单位汇总) are not written to the node's own settlement or audited values. The summary rows' formulas should go to the settlement values on a settlement node and to the audited values on an audit node. Otherwise summary formulas on those nodes behave as if they were budget formulas.

GetPropertyConfig currently chooses between the helper's Js and Sh property configs based on gc.IsJs(). It returns that config as it is. The config sends the budget fields to the right side, but it has no redirection for a Dwhz row's formula. A summary row's Jsgs therefore has nowhere node-specific to go. I plan to keep the same choice of config and, before returning it, set its CreateDwhzPropertyChangeFunc. The function wraps each dwhz in a DwhzPropertyInject built over dwhz.GetJsCommon() on a settlement node or dwhz.GetShCommon() on an audit node. This follows the existing gc.IsJs() split and needs no separate code path per node type.

One concern is that the helper hands back configs that may be shared, probably singletons. Assigning the func on each call replaces the previous one, and the lambda captures gc. I need to check that the helper does not cache a config in a way that leaks one node's func into another node's use. A test should edit a summary or fee formula on a settlement project and confirm that the settlement Je picks up the evaluated value.